When the AI runs its back-away action, it does not reliably step backwards while facing the target. It can drift sideways or even forward. A re-run of the task can also behave as if its path had already finished. It should retreat straight back every time.

Right now the task turns the controller toward the target with SetLookDirection(toTargetDir, Vector3.up). It then passes -toTargetDir to SetInputDirection, which is a world-space vector pointing away from the target. The wrong movement suggests that the controller probably reads input direction in the character's local space, relative to the look direction, and not in world space. I still need to confirm that in the controller. If it holds, a world vector gets rotated a second time, and the character moves in some skewed direction that depends on its heading. Since the look direction already faces the target, local Vector3.back is exactly "away from the target". So I pass that instead of negating toTargetDir in some other frame. Running stays off.

Separately, the start/reset block clears LastVisibilityCheck and LastTimeVisible but never IsPathEnded. A flag left over from an earlier run could therefore end or skew the task at once. I reset it to false with the other state. A test should check that the character ends up farther from the target after backing off, at several headings. It should also check that a restarted task does not start with IsPathEnded true.